When a candle series is transposed, touching or tapping a candle's wick does not select that candle, because the wick hit area still assumes a vertical wick. Hits on the wick of transposed candles should be detected as reliably as on upright ones.

The hit test accepts a point on the wick line, widened by Series.StrokeWidth, or a point anywhere inside the body rectangle. The wick check always builds a vertical line from (CenterPointX, HighPointY) to (CenterPointX, LowPointY). With Series.IsActualTransposed the wick is drawn horizontally, so that line does not match what is on screen and wick touches miss. The body check between minValue/minPoint and maxValue/maxPoint stays as it is.

I'll branch on Series.IsActualTransposed and, when transposed, test a horizontal line from CenterLow to CenterHigh at LowPointY. That these fields hold the transposed wick ends is probably true, but it needs confirming against the drawing code. The non-transposed path is left exactly as it is. The HiLoOpenClose segment gets the same kind of branch for its open and close ticks. A test should tap a transposed candle on its wick, just outside the body, and get the segment's index back, not -1.